The data access layer's operation status enum no longer has an ErrorInConnectionString value; that condition is now reported as CanNotAccessDB. The business layer classes in BLL.Official still translate DAL statuses by switching on the old name, so they no longer build against the updated DAL. When the database cannot be reached, callers of the business layer should still get ComponentStatus.ErrorInConnectionString, as they do today, so that UI or service code depending on that value keeps working. The business layer has to compile and keep the same outward statuses.

Every public method in this class follows the same pattern. It calls into the DAL, gets back a DALC.LIB.GeneralDAL.OperationStatus and maps it onto LIB.GeneralBLL.ComponentStatus with a switch. That switch has four explicit cases: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. A default branch falls through with a bare break and leaves status at whatever it was initialised to. The class has eleven copies of that switch, and one of the cases names a DAL enum member that is going away.

The DAL status enum is changing. The member that meant the database couldn't be reached is now called CanNotAccessDB, and ErrorInConnectionString is no longer there. That is a better description, because the failure is not always a bad connection string; it can also be the server being unreachable or refusing the login. Because of this, each case label that refers to the old member stops compiling. I don't want to silently lose the mapping either. The default branch would swallow the status, and callers would see an unchanged initial value instead of a connection-error signal.

I'm keeping the BLL side exactly as it is. The CanNotAccessDB case still assigns ComponentStatus.ErrorInConnectionString. I could rename the BLL enum member to match, but that would ripple into every consumer of the business layer. The presentation code probably branches on that value, and this task is about the DAL rename, not about changing the BLL contract. So only the case label changes, and the right-hand side of each arm stays the same. The other three cases and the default are also left exactly as they are.

A shared helper that converts OperationStatus to ComponentStatus would be tempting, given how many switches repeat this. It would remove all the duplication and make the next rename a one-line edit. But the sibling classes in BLL.Official use two different styles of the same switch. Some assign to status inline and others assign to ReturnValue with a break on the next line. Pulling all of them onto a helper is a larger refactor, and it is better done separately. For now I'm making the smallest correct edit in every switch so the build is restored with no behaviour change. A helper is worth a follow-up.

Beyond this file, the same label has to be updated in every other BLL.Official class that maps DAL statuses; at least three more have the same switch. I should search the whole solution for OperationStatus.ErrorInConnectionString, because any missed reference fails the build, and that makes it easy to find. I also need to check that the DAL really returns CanNotAccessDB in the paths that used to return ErrorInConnectionString. If some DAL methods were never updated, they would produce a value that none of these cases match.

For tests, I want to pin down the mapping itself. If the DAL returns CanNotAccessDB, the BLL method should return ComponentStatus.ErrorInConnectionString. OperationSuccessful, UnhandledError and InvalidArgument should still map to their matching ComponentStatus values. If the DAL can be stubbed or pointed at a bad connection, one test per public method checking the unreachable-database case is enough to catch a switch that was missed or mistyped.